The parameter view has two problems. A value can end with a stray trailing space when its unit has no text to show. Also, each rebuild of the top header and the middle parameter area leaves the old labels, panels and rows undisposed, so window handles build up over repeated refreshes. Values should show as "value unit" or just "value", and refreshing should not leak handles.

In GetValueString, the space and unit are appended when unitAttr.Text is non-empty, but the text actually appended is unitValue from GetString(unitAttr). These two can disagree. If the attribute's Text is set but GetString yields nothing, probably because the resource text is missing or blank, the result is "value " with a dangling space. The fix is to test the string we append, unitValue, so that a null unit or an empty resolved unit leaves the value alone. I'll update the summary comment to say that. A test should cover three cases: a unit whose resolved text is empty gives exactly the value, a null unit gives the value unchanged, and a normal unit gives "---- " plus the unit text.

For the panels, topPanel.Controls.Clear() and middlePanel.Controls.Clear() only detach the children. They are not disposed, so their handles stay alive until finalization, and every rebuild adds more. I'll dispose each child before calling Clear. I loop backwards because disposing a child removes it from its parent's collection, which would shift indices in a forward loop. The Clear that follows then does nothing, but it is harmless and keeps the intent clear. Disposing the middle panel's group boxes and panels also disposes their nested rows. I still need to check that nothing else holds references to those old row controls after the rebuild. A test could rebuild many times and confirm the old controls report IsDisposed.